The tree-object collection code in ZennoRen.PCF.Common uses meaningless local names such as obj2 and local. This makes the data-tree-node building loop and the tree-object search hard to read and review. The locals should get descriptive names that say what each one holds. Behaviour must stay exactly the same, including the current cast and null-check handling. This fits the wider naming cleanup going on across the PCF and MPP code.

Two methods need new names. The node-building loop casts each this[i] to IPcfTreeObject, throws PcfPumpException when the result is null, and otherwise calls CreateDataTreeNode with the object's ObjectName and adds the node to DataTreeNodes. The search method walks the collection as TItem, skips null items, casts each one to ITreeObject, calls FindTreeObject(key), and returns the first non-null hit or null. Both use obj2, and the search also uses local, which hides what the variables are. I'll rename them to treeObject, item and found. This is a pure rename, so I won't rework the logic. The existing comment notes that the direct cast throws InvalidCastException before the null check is reached. I'm leaving that as it is, since changing how bad items fail would be a behaviour change, not a cleanup.

One edge case: the first method already has a local named item for the PcfDataTreeNode. My new item in the second method lives only in that method's foreach, so the two can't clash. No other code needs to change. Existing tests of tree building and key lookup should pass unchanged, because nothing observable changes.